Location icons and location info in the UI are looked up from the RxTxModule object type's location list. Location data now belongs to its own Location object type, so the UI ends up with the wrong icons, or with fallback ones. It should read locations from the Location entry instead. Separately, the UI has no way to ask the object type model for the default settings of an object's property signal. Other parts of the UI need those defaults, so they should be exposed through the same facade that already forwards calls like GetOrdinal and GetLocationList.

Right now GetLocationIconFromIndex checks whether the object dictionary contains ObjEnum.RxTxModule. If it does, it loads the icon at that index from the RxTxModule entry's Locations list. If the index is past the end of the list, it falls back to Locations[0]. The method further down that fills in location infos also uses TryGetValue on RxTxModule and returns early when that entry is missing. Both places read from the wrong entry now that locations live under ObjEnum.Location. I'm going to switch the key to ObjEnum.Location in all four lookups of the icon method and in the TryGetValue call. I'll keep the surrounding logic the same: the bounds check, the fall back to the first entry, the location-specific default when the entry is missing, and the early return.

The fallback still assumes the Location list has at least one entry and that the index isn't negative. A negative index or an empty list would throw. I'm only changing which entry gets read, so that behaviour carries over. The comments that still mention RxTxModule, one saying a missing RxTxModule entry uses the location default and one saying the location infos are left unchanged without it, should be reworded to say Location so they don't mislead.

For the settings, I'll add a thin GetPropertySignalDefaultSettings(int objId) pass-through that returns DefaultSettings from _objTypeManagerModel, the same way GetOrdinal is done. The model method needs checking, or adding if it doesn't exist yet. I also need to confirm that the ObjectTypes config actually registers a Location entry with its locations, or the icons will quietly drop to the default. Tests should cover three things. First, an in-range index returns the icon from the Location entry. Second, an out-of-range index returns Locations[0]. Third, a dictionary without Location uses the location default and leaves location infos unchanged.